The cancel/back button on an action panel item that shows a unit in progress is hidden whenever the remaining time is a whole number of seconds, for example exactly 30 seconds. It should stay visible as long as any time is left. Separately, confirming the cancel popup can send the cancel for the wrong unit. If a refresh swaps the item's current unit while the confirmation popup is open, the command goes to whatever unit is current when the callback runs, not the one the player chose to cancel. Both problems lead players to act on the wrong thing.

The visibility check in the refresh sets ShowButton from unit.LeftTime.Value.Milliseconds > 0. Milliseconds is only the millisecond component of the TimeSpan, not the whole duration. Any remaining time that lands on a whole second hides the button, which is the case the existing comment describes with exactly 30 s. It also shows the button whenever the sub-second part happens to be positive. The intent is "some time remains", so I'll compare TotalMilliseconds > 0. A zero or negative span still hides the button, and a missing LeftTime still hides it as before.

The cancel flow has a timing problem. OnCancelButtonClick and the back handler read _currentUnit to build the popup message. The confirm callback then calls CancelUnit, which reads _currentUnit again when the player confirms. Between those two moments a refresh can replace _currentUnit with another unit, or leave it empty. The current IsNull guard handles the empty case, but a replaced reference goes straight into UnitCancelCmd, so the wrong unit gets cancelled. On the back path that can also spend the CancelUnit inventory item on the wrong unit.

The fix is to capture the reference into a local before the popup opens. I'll pass that local into CancelUnit, and CancelUnit will take the unit as a parameter instead of reading the field. I keep the IsNull check on the passed reference, because the capture itself can be empty if no unit was current. Re-reading _currentUnit and comparing it to the capture would be another option, but silently dropping a confirmed cancel seems worse than honouring what the player confirmed. UserRef appears to be an ID-style reference that is resolved against a user context, so holding it across the popup is probably fine. Whether UnitCancelCmd copes with a unit that has already finished should still get a look. Both callers of CancelUnit need updating. Setting Action to None right away stays as it is.

Tests should cover two things. First, ShowButton is true for a LeftTime of exactly 30 seconds and false for zero. Second, when _currentUnit is swapped to another unit between the click and the confirmation, UnitCancelCmd still receives the original unit, on both the free cancel and the item-based back path.